Tidy up the assistant forms before further work on them. The EEG-version block uses an array name that suggests frequencies, yet the array holds the auto option too. Each Run handler also keeps a controller local that is used only once. Behaviour must stay exactly the same.

In the EEG-version branch, the array `allFreq` holds `radioFrequency60`, `radioFrequencyBoth` and `radioAuto`, and the loop sets each one to disabled. `radioAuto` is not a frequency choice, so the name misleads anyone reading the loop. I'll rename the array `controlDisables` so it says what the loop does: it lists the controls being turned off in that build. Only the name changes. The contents, order and loop body stay as they are. The comment about unchecking `radioAuto` raising `onAutoCheckedChanged` still holds.

`onRunClick` builds an `AssistantControllerGB_226` with the GB 9706.26-2021 standard, stores it in an `AssistantController` local, and calls `RunTest` once. I'll construct it and call `RunTest` in one expression. The YY-0782 form has the same pattern, so I'll change it the same way. Nothing else needs to change. A manual check is enough here: Run should still start the same test, and the EEG build should still grey out those three radios.